The trading engine's connect, disconnect and daily order-clear paths have several gaps. If one broker fails to load, Start gives up, but Start and Close then stay blocked because the engine still reports a connection as busy. The daily cancel-all only fires if a timer tick lands on that exact second, so a busy UI thread can skip it for the day. Closing clears the busy flag too early when one module refuses disconnection, and a broker shared by several modules is closed more than once. A permission check that times out or disconnects should refuse like the other failure results.

Start loops over the configured brokers. When loading one throws, it warns, logs, and returns. The comment there admits that IsConnectionBusy stays true in that case. Nothing else connects afterwards, so nothing clears the flag, and Start and Close stay blocked until restart. Since that return ends the attempt, the fix is to set IsConnectionBusy to false right before returning. A test should configure an unregistered broker, call Start, and check two things: the flag is false, and no broker ever reached the Wait state.

Timer_TimeJob builds an HHMMSS integer and cancels all orders only when it equals _timeToCloseOrder. The timer ticks every 1000 ms on the UI thread, so a blocked thread or a late tick can step over that second, and the clear is lost for the day. I want the check to be "the target second has passed since the last tick". So I keep the previous tick's value and fire when the target lies after it and at or before the current value. When the current value is smaller than the last one, the clock has crossed midnight. In that case the window wraps: fire if the target is after the last tick or at or before now. Two ticks within the same second produce an empty window, so the clear cannot fire twice. The stored value has to be seeded where the timer is started. Otherwise the first tick would compare against a stale or zero value and might fire for a target that passed long ago. One consequence of seeding is that a target equal to the exact start second is not caught. I accept that. The test should keep the engine thread sleeping across the clear's second and still see the orders canceled.

In the close path, a module whose settings forbid disconnection sets IsConnectionBusy to false inside the loop. It then continues, and later modules still close their brokers, so the flag drops while closing is still under way. I will only record that a refusal happened and clear the flag once after the loop. I am not touching who clears it when no module refuses; that is probably the broker close completion, and it still needs a look.

The same loop hands every broker a module contains to CloseBroker. A broker shared by two modules therefore gets closed twice, and possibly with different checkOrder values. A set of already-closed wrappers makes the first module that contains the broker the only one to close it, using that module's checkOrder. The order of _settingList then decides which checkOrder wins, which seems acceptable to me.

The verify-state handler treats NoPermission, TickOut and ServiceError as refusals that disconnect every enabled broker. A Timeout or Disconnect result falls outside that branch, so Start may be left hanging with the busy flag set. I will add both flags to the condition and update the comment. The existing behaviour of dropping all enabled brokers, not only those using that ID, stays as it is.

For tests, I will unhook the real logon handler and invoke VerifyApi_OnLogonState directly with the timeout code and another state. After each Start I assert that a "下單機驗證失敗" message appears and that IsConnectionBusy is false, so Start can be asked again.